The calibration peak-finding step gives wrong peak positions. The peak function receives a wavenumber as its centre, but it fits over a raw data array indexed by pixel, so the fit window lands in the wrong place. The estimated position of the strongest peak is also kept as a wavenumber. Peak centres should be in pixel space throughout so that calibration fits use the right samples.

The loop snaps each point to the local maximum found by `FindIndex` over a 10-sample range starting at `pixel_guess - 5`. That result, `pixel_observed_distorted`, is a pixel index. The code then converts it to `wn_final` through `seq.m_nWavenumbers` and passes that to `m_peakFunction.Invoke` together with `seqData`, the plain sample array. The comment says half-width 5 should fit 11 samples centred on the snapped position. A wavenumber used as the centre points at unrelated samples, or runs past the array. The fix is to pass the pixel index directly and drop the conversion. I prefer this to converting `seqData` into wavenumber space, because `pixel_guess` is already clamped against the array bounds.

`estimatedValue` is also set from `seq.m_nWavenumbers[vMax]`. `pixel_guess` probably depends on it, so I make it `vMax` itself to keep the same pixel units. I still need to check how `pixel_guess` is computed, and whether callers expect `outMath` in pixels. A test should use a synthetic spectrum with known peak pixels and check that each fitted centre matches those pixels.